The preview-layer component in the Renranix namespace keeps its dedicated directional light in a private field called trivLight. The name says nothing about the field's job, and readers have to trace its uses to learn that it is the light that lights the 3D model preview. Please give the field a name that states its purpose, and update every reference within the class. Runtime behaviour must not change in any way: the light's setup, culling, toggling and use as the render sun all stay as they are. Only the code becomes easier to read and maintain.

The class holds one private Light that it creates in Init(). It is a new GameObject named "RenranixLight". Init() makes it directional, turns its shadows off, parents it to the component's transform and rotates it to Euler(45, -45, 0). If a dedicated layer is available, the camera and this light both cull to 1 << layer. If no layer is available, the light's GameObject is deactivated. During the pre-render step the light becomes RenderSettings.sun. The scene light loops skip it by reference, and in the no-layer path it is switched on while the scene lights are switched off. The post-render step restores the scene lights and switches it off again.

The field is called trivLight, and that name is unclear. It does not say that this is the preview light. Other names in the class describe themselves: sceneLights, sceneLightsCullMasks and sceneLightsEnabled. I want the dedicated light to read the same way, so previewLight it is. That matches the "3dPreview" wording already used in the comments.

This is a pure rename of a private field. An editor rename or a careful search-and-replace across the class covers it. Because the field is private, no other file should refer to it. A private field cannot be reached from outside, so the only risk would be something like reflection or serialization that depends on the field name. The field has no [SerializeField] attribute and is assigned fresh in Init(), so I expect no serialized data depends on it. I'll still do a quick project-wide search for the old identifier to be sure.

I'm deliberately leaving the GameObject name "RenranixLight" alone. That string is visible at runtime in the hierarchy, and something else could look the object up by that name. Renaming it is a different kind of change from renaming a code identifier. The comments in the class also stay as they are.

Every use has to change together: the assignment and setup in Init(), the culling-mask line, the deactivation in the else branch, the RenderSettings.sun assignment, the four reference-equality skips in the light loops, and the two SetActive toggles. If I miss one, the build fails, and that is a useful safety net here. The skip comparisons are the uses I most need to get right. If one of them ended up comparing against the wrong thing after the rename, the preview light could be disabled or re-masked together with the scene lights.

No test needs to capture new behaviour, because none is intended. A successful compile proves every reference was updated. A quick manual check that the preview still lights correctly, in both the layer path and the no-layer path, confirms nothing shifted. The trivLight identifier should no longer appear anywhere in the codebase.